The transactional execute path in this ADO template closes the database connection before the transaction scope has ended. Under Mono's SqlConnection this ordering is a problem. Positive results should commit, others should roll back, and the connection should close cleanly afterwards on both paths.

Right now the method forces `CloseCon` to true and runs `ext(GetConnection())`. It then restores `CloseCon` and calls `Dispose()` to close the connection. Only after that does it call `ts.Complete()` or `ts.Rollback()` depending on whether the result is greater than zero. The intent was to close before committing because of a Mono limitation. But that leaves the enlisted connection closed while the scope is still open, which is a fragile state for the commit. The real constraint is that the connection must not be closed while the scope sits completed but not yet ended.

So I want the scope finished first and the connection closed last. On success I call `ts.Complete()` and then `ts.Rollback()`. I believe `Rollback` on this wrapper ends the scope and commits when it has already been completed, but I still need to confirm that in its implementation. After either branch I restore `CloseCon` and call `Dispose()`. The catch path also needs a look, to make sure it still restores `CloseCon` and closes the connection.

A test should pin down three things:
- a positive result leaves the data committed;
- a zero result rolls back;
- the connection ends up closed in both cases without an exception, ideally on Mono.